On a fresh install there is no saved record of which guns the player owns, so the new store and gun selection have nothing valid to read. The first launch should start with the first gun owned and the other four locked, so buying guns works.

This startup block already seeds missing PlayerPrefs on first launch: missionsUnlocked gets 1 and ShownGameHelp gets 0. Nothing seeds "UnlockedGuns", though. StoreManager.OnStoreBuy splits PlayerPrefs.GetString("UnlockedGuns") on '_' and indexes _saved[_gun]. With the key missing it probably gets an empty string, which splits into a single entry. Indexing any gun above 0 would then fail, and gun 0 would not count as owned. Guarding inside every reader would spread the default around. Seeding the key once, next to the other first-run defaults, keeps one source of truth.

The value has to match the format the rest of the code writes, "1_0_0_0_0_": five flags, each followed by '_'. The comment says GunSelection.BUYGUN writes that format, and OnStoreBuy rebuilds the same shape over five guns. The trailing '_' gives an extra empty entry after the split, which the readers ignore. The HasKey guard leaves existing saves untouched. A test should check that fresh prefs yield exactly "1_0_0_0_0_", that a prior value survives startup, and that buying gun 1 with enough coins then succeeds.